The code that revives platforms and the code that spawns a new platform in GameController are hard to follow. Their locals have names such as num, num2, num7, flag, flag3, flag4 and component, so anyone reading the shooter, star and spot logic, the level overrides or the tutorial angle maths has to work out what each value means. The names should describe what each value holds, and the comments that mention them should use the same names. Behaviour must not change: the same angles, feature flags, colours and vertical scales should come out for the same random sequence.

In the revive loop, restored platforms in one branch get a random offset. For most indices it is uniform within a range that is lerped from startAngle towards currentAngleRange, and it is added to lastPlatformAngle. The other branch shifts the platform's current angle by deltaAngle and rotates it to that angle plus 360. In the spawn routine, flag marks the shooter platform and gates the star countdown and the spot choice. flag2 goes into Setup in the star slot. flag3 is the spot, which levels 21 and 42 and the tutorial clear again and which drives movement on levels 36 and 49. flag4 marks the platform at totalDistance + 1. num through num9 cover the angle offset, the tutorial sine curve, the colour remap and the height scale. None of this is wrong. The names just hide the meaning.

I'll rename each local after its role. The three feature booleans become hasShooter, hasStar and hasSpot, matching the order in which Setup takes them. flag4 becomes isChecker. num7 becomes colorIndex, and component becomes platform. The angle maths uses offset and angle. The tutorial curve uses amplitude, baseAngle and index. The height step uses growAnimOriginScale and growAnimDeltaScale. Before I settle on isChecker, I still need to look at Setup's parameter name and what PlatformController does with that argument, so the local and the parameter agree. The comment that names flag4 has to change along with it.

A few expressions get simpler, and I need to confirm each keeps its value. The local copy of currentAngleRange can go, because the field is read directly right after and nothing between the copy and the use writes it. The (float) casts on platformHeightIndex and on index - 2 are redundant, because multiplying an int by a float already promotes it. The cast around -curAngleRange does nothing, since that value is already a float. Random.value is still called exactly once per offset, in the same order, so a seeded run should give identical angles.

C# scoping is the main thing to watch. In the revive loop, both branches now declare angle and pc. That is fine in sibling blocks, but I have to check that the surrounding method declares nothing with those names, or with offset, at an outer scope, because that would be a compile error rather than shadowing. The spawn routine needs the same check for platform, angle, offset, index and colorIndex. I also need to make sure none of these shadows a field in a way that invites confusion later, for example a field actually named platform or colorIndex.

Nothing outside this class should need to change. Only locals and comments are touched, and Setup, SetVerticalScale and RotatePlatformTo get the same arguments as before. hasStar is only ever false in these lines, exactly as flag2 was. That is behaviour to raise separately, not something this rename touches.

A test should pin down that behaviour holds after the rename. With Random seeded, spawning a run of platforms should give the same angles, feature flags, colour indices and vertical scales as before. Specific cases worth covering are 270 for the first platform and 310 for tutorial indices 2 through 20. Index 21 should give about 298.3, and a platform at height step 4 should get a vertical scale of 0.35. It should also check that the spot countdown never places a spot on a shooter platform, and that level 48 moves exactly the shooter platforms.